Reading waveform chunks from an HDF5 file repeatedly leaks HDF5 handles. Each call reopens the waveform group and a dataset without releasing earlier ones, and the file is reopened on top of an existing handle. Long sessions that page through a large recording are affected. The computed chunk end can also exceed the amount actually requested. Repeated chunk reads should not accumulate open handles, and chunk bounds should reflect what was asked for.

At present the header reader assigns a fresh group handle to the static H5FileHeader.waveformGroupId through H5G.open each time it runs, and nothing releases the previous one. The chunk reader then calls ReadFileHeader and ReadWaveformHeader, probably reopening m_FileReader while a previous file handle may still be live. It opens SourceGroup and a dataset, and afterward closes only the file and the group, never DataSetId. Reading many chunks therefore piles up group, file and dataset handles. Separately, when the chunk is not the last one, ChunkEndIndex is set to ChunkStartIndex plus tmpDataArray.Length. If the buffer is longer than readLength, the chunk overstates what was requested.

My fix stays close to the existing flow. Before reopening the group I close the old waveformGroupId if it is non-null. I call CloseFile before the headers are re-read, and I close DataSetId before CloseFile. The end index uses the smaller of readLength and the buffer length. Rather than restructuring the code to keep the file open across calls, I keep each call self-contained. I still need to confirm that CloseFile tolerates an already-closed or never-opened file. A test should page through many chunks without handle growth and check ChunkLength when the buffer exceeds readLength.